The inference command's helpers have meaningless short names (bex, bet, bes, beu, bev, ber). This makes the code hard to read and navigate. Each helper should get a descriptive name that says what it does, so maintainers can follow the inference path. Behaviour must not change.

The entry point for inference ends by handing every parsed option to a helper called bex. Its siblings are just as opaque: bet prints an answer to the console, bes writes it to an output handler, beu answers one prompt on a loaded TorchSharp model, bev drives the Torch model including the interactive loop, and ber runs the ONNX path. Their doc comments explain them, but every call site reads as noise. I am renaming them to describe their role: inferParseSettings, inferPrintAnswer, inferWriteAnswer, inferAnswerPrompt, inferTorchModel and inferOnnx. The shared "infer" prefix groups them. I am not restructuring anything.

Signatures, argument order and the trailing null unit argument stay exactly as they are. Only names change. Every call site has to follow: the final call here, both branches in inferAnswerPrompt, and both calls in inferTorchModel. Because these helpers are internal, callers elsewhere in the assembly probably still need a search. A build that compiles, plus the existing inference tests passing unchanged, pins this down.